The helper that walks a character up to a target and reports which interactable trigger it reaches can pick the walker's own trigger when the walker is itself a wild survivor. It should only ever report something other than the walker, so tests reach the intended target.

Right now the helper puts `who` two units from `target.footPosition`. It then collects every `EntityLocator` on the pickups layer that has a trigger `SphereCollider` within `s.radius + reach` of `who.corePosition`, and returns the closest one. Wild survivors now carry their own pickups-layer trigger, probably of radius 2 or more. So when the walker is a wild survivor, its own trigger sits at almost zero distance and wins the ordering. The target's trigger never gets chosen.

The fix is to skip any locator whose `entity` is `who.gameObject`. Adding a radius or distance threshold would be fragile, because the two triggers overlap. Excluding by identity states the intent directly and leaves the player case unchanged. A test should walk one wild survivor up to another and check that it gets the target's body, not its own. The player's walk-up should still return the survivor's body, which `WalkUpTo` probably relies on.